The tenant 509 test for Sos.SosCvaOperacion stores two extra rows through StoreTwoThenZero using the code "CV". That code does not appear to be the one this entity's rows should carry. The test should use the expected code, "CC", so it checks the intended behaviour.

The test first looks up options for tenant 509 and stores one operation with Op(null, 509). It then calls StoreTwoThenZero with the code "CV" and two payloads: one with esManual, provinciaConcesionarioId 5 and vehiculoModelo "Gol", and one with vehiculoVersion "1.6". Afterwards it reads the tenant's rows ordered by Id length and then Id. It expects Id lengths of 3, 3 and 32, and expects the first row to have a zero amount, EsManual false, province 5 and model "Gol". My reading is that the two-letter argument is a code tied to the operation kind, and "CV" is probably the wrong one for this path.

The fix is to pass "CC" and leave the payloads and assertions alone. Changing the helper or the assertions would hide what the test is meant to catch. I still need to check how StoreTwoThenZero uses that argument, so I can be sure "CC" is valid there. The assertions on Id lengths and on the first row's fields should still hold once the code is corrected.